The CRM configuration editors build their fallback and lookup configs with bare numbers for the system and module ids (40, 400001). These magic values are hard to read and can drift from the enum definitions used elsewhere. The defaults should reference the named system and module types instead, keeping the same keys.

When GetCrmConfig returns nothing for a module, this editor builds a default CrmManagerConfig with SystemId 40 and ModuleId 400001, plus an empty AllowedEmployeeIds list. The sibling editors do the same kind of thing with literal 40s. The literals are meaningless to a reader and would silently diverge if the enum values were ever changed. I'll use (int)enolasys_types.enolasys_MGR for the system id and (int)ModuleTypes.ModuleType_CRM for the module id. This assumes those members equal 40 and 400001, so the stored keys don't change. I still need to confirm that, because a mismatch would make saved configs unfindable.

The same substitution applies to the role config editor, the KAC editor and the mails-by-role editor. In the KAC and mails editors I leave ModuleId 500 and 400002 alone for now. I don't see an obvious named member for them yet, so they probably need a separate look. A test should pin down that the fallback config carries SystemId 40 and ModuleId 400001 exactly as before.